The level-object tests check what the maintenance terminal and the datapads do to game state and on-screen text. They never check the sounds these actions play, so a missing or doubled shutdown sound or datapad beep would go unnoticed. The tests should also pin down those sound effects.

The terminal test already asserts that the flags terminal2done, terminaldooropened and UIopen read 1, 1, 0. It checks that TEXTMESSAGE says "MAINTENANCE HATCH UNLOCKED" and that FLOORDOOR reaches z 7 after a second. The datapad test checks that the datapad UI closes and that the datapadsgot and datapad3got prefs are set. Neither checks audio. I want to count plays through the World helper Played, keyed by clip path. The terminal should play "SFX/SFX-shutdown" once, and I check that right after the unlock message, before the one-second wait. That ties the sound to the unlock and not to the door's movement afterwards.

For the datapad, I expect both "SFX/SFX-datapadbeep" and "SFX/SFX-datapadbeepclose" to have played twice by the end of the test. That probably means one open and one close per pass through the test's loop. I should confirm the loop really runs twice. I should also check that Played counts from the start of each test and not across tests, or the exact counts would break. Asserting exact counts, not just that a sound played, also catches a sound that plays twice when it should play once.